The solution does not build. Among the errors, some code calls `Print` on change objects with fewer arguments than the method declares. The goal is a clean compile with the same printed output, so the change-printing code can be used and tested again.

Right now the base virtual `Print` requires all four arguments: the `StringBuilder`, the parent `DocPart`, the additional changes list and `PrintParams`. The override requires the same four. Callers elsewhere probably pass only some of them. I could add overloads or edit every call site. Giving the trailing parameters null defaults is smaller, and it keeps the virtual dispatch intact. The override body already checks `pars != null` before reading `OutOnlyPureChange`, so a null `pars` is handled. I still need to check that a null `additional` is safe wherever the override uses it.

One subtlety: C# takes default values from the static type at the call site, not from the runtime override. So I give `additional` and `pars` null defaults in both declarations, which keeps calls through either type behaving the same. In the override, `parent` stays required, so calls made through the derived type must still pass it. I need to check those call sites.

The other build errors are separate fixes: a wrong namespace, a shadowed local and an ambiguous helper. A test should check two things. Calling `Print` with only a builder on a base instance should append "???". On the derived type, passing a parent with null `pars` should reach the `Target` branch.